Several small routines misbehave. Tab notifications in the JMS dialog pick the wrong page because the tab control is not asked for its real selection. Converting multibyte text to wide characters can go wrong because the string's pointer is not in a known state before its buffer is sized. Path joining adds an extra separator after a path that ends in a backslash. Growing the exit-handler list reserves too little room for the four added entries. All four should behave as their comments describe.

JmsDlgOnTabNotify sends message 4911 to the tab control at offset 4010, but TCM_GETCURSEL is 4875, so the value passed to bgp is not the current tab. The fix is to send 4875 and to correct the doc comment so it names the right number. In the multibyte-to-wide conversion, fixedBuffer points at offset 4 of self, and AllocateHeapBuffer gets (char**)self, the length and that fixed buffer with a capacity of 128. The pointer at self is never set first. AllocateHeapBuffer probably compares it with the fixed buffer or keeps it when the length fits, so I point it at fixedBuffer before the call. Then short strings use the inline storage and longer ones get a heap block, and MultiByteToWideChar never writes through a stale pointer.

The path-joining loop only ever sets needSeparator to true. The comment says a trailing backslash clears the need for a separator, but nothing clears it, so once the flag is set a trailing backslash still gets a second one. Assigning the flag from the test, true unless ch is 92, matches the comment, and any later character sets it again.

When the exit list grows, the fallback reallocates to the current size times 4 plus 8 bytes, but then adds 4 to __pexit_list_size. Four pointer-sized entries at the 4-byte width used here need 16 bytes, so the size is raised to 16 to match the counter. Without that, later registrations write past the block. Tests should check that TCM_GETCURSEL is sent, convert strings both shorter and longer than 128 characters, join a path with and without a trailing backslash, and fill the exit list past its capacity through the fallback path.